When a teacher account or a subject is deleted, some of its related rows can be left behind: a teacher's subject assignments, or a subject's student enrolments and attendance records. This happens depending on which connection happens to run the delete. It should not. Deleting a teacher should always clear that teacher's subject links, and deleting a subject should always clear its enrolments and attendance. Otherwise the database fills with orphaned rows that point at records that no longer exist, and views and reports built on those tables go wrong.

The deletes in `Database`, such as `DeleteUsuario` and `DeleteMateria`, probably remove the main row and expect the schema's ON DELETE CASCADE to remove the rest. But SQLite turns on foreign key enforcement per connection, and `ConnectionString` today is only `Data Source={DbPath}`. Cascades therefore fire only if something runs the pragma on that particular connection. Probably `Initialize` or some other helper sets it on the first connection, and pooling tends to hand that connection back, which hides the problem. When another connection is busy, for example with a reader still open, a delete opens a fresh connection without foreign keys, and the dependent rows stay.

I want every connection to enable foreign keys, not just the ones that happen to run a pragma. So I'll put `Foreign Keys=True` in the connection string. That way every connection the app or the tests build from `ConnectionString` gets it. Adding pragma calls at each open site would be easy to miss in one place. I'll leave a comment on the property saying the deletes depend on this. I still need to check the code that deletes some rows by hand, so that the explicit deletes and the cascades don't conflict.

The test should keep a second connection, built from `ConnectionString`, open the whole time. That forces the deletes onto new connections. Deleting a teacher must leave zero `profesor_materias` rows and must not touch `alumno_materias`. Deleting the subject must then leave zero `alumno_materias` and zero `asistencia` rows for it.